The conversion and control steps misbehave when something fails. When the conversion throws, the error box appears, but the return value depends on whatever the counters held at that point, so a caller can get a positive count for a run that failed. The control step opens the append-mode result writer before it clears and recreates the output directory, so a failure there leaves the file open. Its catch-all also turns every exception into a normal-looking returned path. Failures should read as failures, with nothing left open and real errors surfaced.

In the conversion method, any2ansi fills readCount, otherCount and resultCount by reference. Any exception in the try, whether from any2ansi itself or from the per-kind handling after it, goes to the catch, which builds a message from the string table plus sParam and ex.Message and shows it. After that, the method returns -1 only when readCount is zero or equal to resultCount. Because ref arguments are written straight through, a throw partway through can leave readCount non-zero and different from resultCount. The method then returns a positive count as if cleaning had worked. The comment admits this: a failure "usually" lands in -1. I set readCount to 0L in the catch after the message box. That makes a caught failure always return -1. I leave resultCount alone because the check needs nothing more. I also rewrite the comments to state this plainly instead of insisting the counters must stay at zero.

In the control method, the StreamWriter on the path read from the IniFile is opened with append: true before g_Fact is set and before the output directory is emptied and recreated with Directory.CreateDirectory. Any exception in that preparation escapes before the try is reached, so the writer stays open with nothing to close it. I could wrap the whole preparation in the try. The simpler fix is to open the writer immediately before the try, once the directory work has succeeded. Then an early failure leaves nothing open. The append behaviour stays the same, so results from earlier runs still pile up. I keep the comment that says so and update its part about placement. I still need to check how the writer is closed on the paths out of the try, which this change does not touch.

The bare catch at the end of that method returns fileInfo2.FullName for any exception. I/O errors, format errors and failures from controlRSF all look like a normal result that way. I narrow it to NullReferenceException, which is probably the case the fallback path was meant for, and let everything else propagate. Callers may now see exceptions they never saw before, so the call sites of this method still need a look to confirm they handle or report them.

For tests: make the conversion throw after the counters have been set to distinct non-zero values, and check that the return is -1 and the out path is still assigned. Make clearing the output directory fail, and check that the result file is not held open afterwards. In the control step, check that a non-null exception propagates and that a null-reference case still returns fileInfo2's path.